When the "from" KAM selection changes on the employee setup page, the fetched change counts do not appear until some unrelated action rerenders the page. A failing count request also vanishes without a trace. The counts should show as soon as they arrive, and failures should be visible somewhere.

OnChangeFromKAM is async void. Blazor gets back control at the first await and runs its own render then, which is before the count request to api/employees/count/{employeeId} completes. Nothing renders again when the result is assigned to employeeChangeCount, so the old counts stay on screen until another render happens. Because the method is async void, an exception from GetFromJsonAsync has no caller to observe it. It probably goes unhandled, and that can take down the circuit or app instead of just failing quietly.

Changing the method to return Task would need the component markup to bind it differently. I haven't checked that markup, so I'll keep the signature. Inside the method I'll wrap the request in try/catch, write the error message to the console, and call StateHasChanged after the request ends either way. A failed request keeps the previous counts. A null id still skips the request and the render. I'll update the doc comment to match. A test should check that the counts render right after the response arrives and that a failed request leaves the page working.